The AiO serializer ids are being reorganised around the message sets each connection stage needs. The old ids, named by number or as a catch-all, are going away. The firmware upgrader's port factory still asks for the old general AiO and AiO BLE serializers when it opens a port for a newly detected device. As a result, port creation for the USB families and the SWMX BLE sim device would no longer build or would fail at runtime. Freshly opened ports should again get a serializer that knows the start-up messages for their transport, USB or BLE.

Right now the port factory builds a port from the device family or product id. Banana, tinMan, chs, the rapunzel fallback branch, and the diabetiker variants dfIn, devBoard, bonder and nano each get an AiOPort built with a serializer from AiOSerializerFactory using AiOFactoryId.AiO. A device matching SwmxBleSimAirProductId gets an AiOBlePort with AiOFactoryId.AiOBle. The reworked message-types factory only handles Init, SwitchMode, Cog105, Cog106, MTX107, MTX108, InitBle and MTXBle108, and throws NotImplementedException for anything else. So the old ids either no longer compile or would hit that throw.

At port creation the data dictionary version is not yet known. The manager picks a versioned serializer only later, mapping 1.0 to Init, 1.5 to Cog105, and so on. The port therefore needs the bootstrap message set. For USB that is Init, which collects only IAiOMessageTypeInit. For BLE it is InitBle, which collects IAiOMessageTypeInit_BLE. I considered SwitchMode or a full versioned set, but a versioned set would assume a dictionary version before negotiation. Init also matches what the manager already treats as the 1.0.0 baseline, so I keep the same family and branch structure and only swap the ids. Each USB branch gets Init and the BLE branch gets InitBle. The port types and the other branches stay as they are.

The catch-all AiO id probably pulled in more message types than Init does. I still need to check that every message the upgrader sends before switching serializers is exported under the init contract. Otherwise serialization of those early requests fails. A test should create a port for a representative family and for the BLE product id. It should assert that the serializer's data dictionary version is "1.0.0" and that a handshake request round-trips byte for byte.